Job J7 on the start form has no test. In that job, Ctrl+click on a channel fader opens a small box where the user types a value, and that value should go to the fader's channel. The offline console job tests cover J8–J12, J14, J17 and J34 but not this path, so a break in the typed-value flow would go unnoticed. Add an offline test showing that Ctrl+clicking fader 3, typing 123 and confirming with OK ends with channel 3 holding 123.

The console job tests already start the main form offline, pick a fader with the Fader helper, invoke protected event methods by reflection, and drive modal dialogs through Modal. HoldCtrl fakes a held Ctrl key by writing the X11 keyboard's key_state_table. Nothing uses that to exercise the typed-value path of J7. What I need to pin down is the end-to-end effect: a Ctrl+click on a fader leads to a dialog, and the value typed there lands in DMXFACEconsole.DMXface.DMX_Channels for that fader's channel.

I replay the click the way a real one arrives: OnMouseDown (the knob jumps to the pointer), then OnClick, which should open the modal box, then OnMouseUp. Calling OnClick alone would skip the mouse-down handling, so the test would not cover how the two interact. Inside the modal callback I find the one TextBox, set it to "123" and set DialogResult to OK. Ctrl must be released in a Finally block so a failure does not leave the fake key held for later tests.

The channel update may not be immediate, so I use WaitFor with a 5000 ms limit rather than checking once. That also makes the test fail if the knob position from the mouse-down overwrites the typed value. I use fader 3 and expect channel 3; the offline device type is DMXfaceXH. The class summary needs J7's typed value added to its list of jobs.